The triangulation display class in renreTra.DataStructures no longer builds against the current geometry and drawing libraries. Some namespaces it imports are gone, and the triangle container now reports its Z range differently. Code that draws or inspects the triangulation also needs read access to all its triangles and a way to get the triangulation ready for display with its colour data. The class should build again and provide both.

Right now SetData asks _triangleContainer for the used Z range by passing zmin and zmax by ref. The container now hands these back through out parameters, so I switch the call to out. I keep the zero initialisation and its comment; it is harmless, and _minRangeZ and _maxRangeZ are still set from the returned values. Several usings point at namespaces that no longer exist or that nothing in this file uses, among them GeometrieManager.fast, garvotor_lmTools, renreTra.Dialogs and fennonor. I drop them rather than keep dead references. I should still check that nothing in the rest of the file quietly relied on one of them.

For the read access I add a read-only triangle list property that passes straight through to GetCompleteTriangleList on the container. I add a display enumerator that calls SetData and then yields the object itself. I keep its spelling GenerateDisplayTiangles because the callers probably bind to that exact name; why it is spelled that way is unclear. The enumerator is lazy, so SetData runs only when someone enumerates it, and it runs again on every enumeration. SetData's summary says it builds the data once, but whether it really guards against rebuilding needs a look. A test should check that the triangle list matches the container's complete list, and that enumerating the display sequence yields exactly this instance with colour data and the Z range filled in.